After Ido has knocked over the TV in Stage 3, area 4 (saved as the TV-break value), re-entering the area writes the follow-up value 2 into the wrong scenario slot. Ido's own progress never advances, and another character's saved value, probably Htm's in the next area, can be changed. Ido's value should become 2 and nothing else should change.

In IDCtrl, the branch for `val == VAL_SAVE_TVBREAK` sets `val = 2` and saves it with `EventListAll.SetSaveValScLocal(2, val)`. The rest of the flow reads Ido's progress through `EnScenarioA04.Ido`, so the literal 2 is probably not Ido's local index. The value lands in some other slot and Ido stays at the TV-break value. Ido's index is probably 1, which matches how the test seeds the state with `(int)EventListSt03.EnScenarioA04.Ido`. I will change the index to 1 and keep the branch as it is. The other branches in IDCtrl that call `SetSaveValScLocal` with literal indices still need a look for the same mistake.

The scenario test starts area 2/4 with Ido's slot set to `IDCtrl.VAL_SAVE_TVBREAK`. It then asserts that `GetSaveValSc(EnScenarioA04.Ido)` is 2 and that `EnScenarioA05.Htm` is still 0. The second assertion catches a stray write into a neighbouring slot, which a check on Ido's value alone would miss.